The patrol logic in the AISP enemy AI leans on a private bool called `once1`, which says nothing about its job. Anyone reading the patrol code has to trace every use to work out that it marks a freshly chosen patrol point and makes the enemy idle before walking there. A comment in the patrol branch even has to explain the name. Please give this flag a name that states its purpose, so the patrol behaviour is readable at a glance. The AI must behave exactly as it does today.

Today `once1` is a private bool in the effects region, next to `once2`. In both patrol blocks it drives one thing. When the agent arrives, the flag is set to true, a new random point within `distanceToNextPatrolPoint` is chosen through `RandomPointOnNavMesh`, and `SetDestination` is called. Later, on a frame where the flag is true and `remainingDistance` is greater than `stoppingDistance`, meaning the new path is valid, the enemy plays the "Idle" clip, sets `timer` to `idleTime`, stops the agent, clears the flag and returns. So the flag means "pause on the new patrol point", and the comment above the first check has to spell that out because the name doesn't.

I'm going to rename it to `pauseOnNewPatrolPoint`. That covers the field declaration, both condition checks, both resets to false, and both places that set it to true. I'll also update the two comments that mention it. Nothing else about the conditions or ordering changes, so behaviour stays the same.

I thought about moving the field up next to the patrol settings, or folding the pause into a small state enum. Moving it is cosmetic and makes the change noisier. An enum would alter the control flow, which is more than this task needs. I'm leaving `once2` as it is. It sits under effects and probably belongs to the death or effects code, and I haven't checked its meaning. It deserves its own look rather than a guess here.

The field is private, so nothing outside the class can refer to it. I should still search the project for any string-based or serialized reference to `once1` before finishing. There's no behaviour to test. A patrol check in play mode should show the enemy still idling for `idleTime` at each new point before moving on.